The tree helpers in clsFineUI.TreeView have no test coverage. Two of them also misbehave. Node IDs are stored lowercased, so adding "Sales" yields a node whose ID is "sales". But selecting a node by a mixed-case ID puts the caller's casing into the tree's selected-ID list, so the selection no longer matches the real node. Checking nodes from a semicolon-separated ID string writes debug output and then waits for console input, which stalls any non-interactive caller, including an automated test run. I want both fixed and the tree helpers covered by a test that builds, finds, edits, selects, checks and clears a tree.

The tree helpers lowercase IDs when they create nodes, and lookups go through tvParent.FindNode with a lowercased key. NodeExists, NodeFind and the other lookups should therefore accept any casing. The node-selection routine is the exception. It leaves early in some cases, probably when the node cannot be found, which would explain why an unknown ID like "W9" must not be selected. Otherwise it copies tvParent.SelectedNodeIDArray into a list and appends NodeID exactly as the caller passed it. Selecting "Jan" stores "Jan" while the node's ID is "jan", so the selected list holds an ID that matches no node.

The fix is to append NodeID.ToLower, matching how IDs are stored and searched everywhere else. I could instead look the node up and append its own NodeID. But lowercasing is what the rest of the class already does, and it is the smaller change. The existing early exit already guards against unknown IDs.

The second problem is in the loop that splits a multivalue string into vData, finds each BoxID with FindNode(BoxID.ToLower), and sets Checked when a node is found. This is probably what SetCheckIDsFromMV runs. Inside that loop sit a System.Console.WriteLine that uses the box ID as its format string, with the node's type name as a format argument that is never printed, followed by System.Console.ReadLine. The ReadLine blocks on every iteration until input arrives. That is harmless in a console experiment but hangs a web request or a test runner. Both lines are leftover debugging and come out. The TypeName(xNode) <> "Nothing" guard stays, so missing IDs such as "W9" are simply skipped.

The test should walk the public surface in one tree, with a Try/Finally that calls Clear so shared state does not leak into other tests. It needs to cover several things:
- Adding a root with SetKeysToCheck in effect, and checking that the node ID is lowercased and the node comes out pre-checked.
- Adding items with a string icon, confirming the "~/images/….gif" IconUrl and the NavigateUrl.
- Adding children by parent ID with odd casing, including the default BuildingKey icon.
- Getting Nothing back for a missing parent.
- Adding a child directly under a node.
- Exists, text and rename, each including the not-found case.
- Expanding a node, then selecting "Jan" and "W9" and asserting SelectedNodeIDArray is exactly {"jan"}. That assertion is what pins the casing fix.

For checking, the test calls SetCheckIDsFromMV with a list containing an unknown ID. This exercises the loop that used to block. It then pins the exact key string GetCheckedKeys returns, including order. After that it checks that CheckChildren cascades down from the root through the event-args overload, and that the node-collection overload unchecks descendants without touching the root. CheckedIDs and GetCheckedIDs are compared as ordered arrays. The test finishes by deleting a node and confirming it is gone. After the Finally, it asserts that Clear empties tv.Nodes and leaves CheckedKeysValidate false, so the check-keys state really resets.